The chart host that draws a panel's curves reaches straight into its parent panel's data through names like lastPriceList, averagePriceList, x_spots, y_spots, Dic_Analyse and a parallel set prefixed update_. Those names are inconsistent and hard to read. The parent panel's members are getting clearer, consistent names, and this host has to keep compiling and drawing exactly as before. The price, average, volume, grid and indicator curves should render the same in both the full redraw and the update-image redraw, with no change to how missing indicator data is handled.

Right now Refresh dispatches on _panelType and pulls full series from parentPanel. The main panel draws from lastPriceList and averagePriceList, and the volume panel draws from volumeList. The grid draws from x_spots and y_spots but returns early when either list's Count is 0. MACD, KDJ, RSI and BOLL index into Dic_Analyse directly. RefreshUpdateImage does the same dispatch from update_lastPriceList, update_averagePriceList and update_VolumeList, with no grid branch. GetAnalysList reads update_Dic_Analyse behind a ContainsKey check and hands back a fresh, unstored empty list when the key is missing.

This is a naming problem, not a behaviour problem. The parent panel's members are being renamed, so every reference here has to move with them. The new names are UpperPoints and LowerPoints for the price and average series, VolumePoints, XCoordinates and ScaleTicks for the grid, and IndicatorPoints for the indicator dictionary. The staged set becomes PrimaryLinePoints, SecondaryLinePoints, PrimaryPoints and IndicatorCache. The same effort renames neighbouring members too, such as the typed hosts' panel-type field becoming PanelType and parentCanvas access going through GetSharedCanvas(). That is why I'm doing this file in the same pass rather than leaving it for later.

One option is to leave the old names on the parent as forwarding properties so this host doesn't need touching. I'm not doing that. It doubles the public surface and leaves two spellings for the same data, and the old names would keep being used. The rename is purely mechanical: one member maps to one member, with no change to argument order or to which Refresh or RefreshKDJ overload each branch calls. The XML doc on Refresh and the comments on RefreshUpdateImage and GetAnalysList name the old members, so I'm updating them in the same pass so they don't describe members that no longer exist. The update_ wording becomes "staged lists".

The edge cases I need to keep exactly as they are. The indicator branches of Refresh still use the indexer, so a missing key still throws KeyNotFoundException, and the doc says so. RefreshUpdateImage still goes through GetAnalysList, so a missing key still draws an empty curve, and that empty list still isn't written back into the dictionary. The grid guard still checks both counts against 0 and uses ||. The parentPanel null checks in Refresh stay as they are. RRSI and BOLL still route through RefreshKDJ because each is three curves. Nothing here changes which indicator key feeds which curve, so I'll re-read each branch after editing to confirm DIFF, DEA and MACDFS, K, D and J, RSI6, RSI12 and RSI24, and BBIBOLL, UPR and DWN keep their positions.

Outside this file, the parent panel class needs its declarations renamed to match. Every other consumer of the old names also has to be updated, and I still need to search the solution for those, including any that use reflection or string-based bindings that the compiler won't catch. The new names aren't perfectly parallel between the full and staged sets, for example VolumePoints against PrimaryPoints. I'll follow whatever the parent declares rather than invent my own.

A test should first confirm the project builds with no leftover references to the old names. Then, for each panel type, it should check that Refresh and RefreshUpdateImage produce the same drawn curves from the same data as before. It should pin down that Refresh still throws KeyNotFoundException for an absent indicator key. It should check that RefreshUpdateImage draws an empty curve for an absent key without adding the key to IndicatorCache. Finally, it should confirm the grid redraw is skipped when either XCoordinates or ScaleTicks is empty.